Several test fixtures repeat the same setup: start a session, place a bell, and set "Minutes per yield" to 5. These copies can drift apart. I want one shared way to get that ranch. The bell-swing test should also check the swing itself, not just any change in rotation.

Today the herd fixture in this file, the plain Ranch fixture and the FedBoarHolding3Bronze fixture each call Session.Start, Session.Bell and Session.Set("1 - Ranch", "Minutes per yield", 5f) by hand. I will move those three steps into one Session helper that returns the bell and have each fixture call it. Extra settings such as "Max stored yields" stay in the fixtures that need them. In the herd fixture the bell is now placed before the player is moved 3 m in front of it. That only holds if creating the bell does not depend on where the player is, so I still need to check that.

The swing test compares Quaternion.Angle against 5 degrees, which passes for rotation about any axis. I will compare the z component of m_swing.localRotation with its rest value and require a gap over 0.05, so the test pins the swing to that axis. A z change of 0.05 is roughly a 5.7-degree turn, close to the old limit. The AudioSource isPlaying check stays as it is.